The game camera has two faults. In Awake, the audio listener lookup runs against a camera reference that is not yet set, so startup can fail. Screen shake also leaves the camera sitting at its last random offset when it ends, so the view stays slightly off. Startup should work, and shaking should finish with the camera back in its resting position.

Today Awake fills in gameCameraAudioListener by calling gameCamera.GetComponent, but gameCamera is only assigned near the end of Awake from GameCamera.Instance. So whenever the listener is not already set, that lookup runs on an unset reference. The fix is to move the gameCamera assignment to the top of Awake, ahead of the listener check. I am keeping the assignment through Instance as it is. It may resolve to a different GameCamera in the scene than this one, and the comment about that moves up with it. Whether that is intended probably still needs a look, but it is a separate question.

For the shake: while shakeValue is positive, Update sets the camera's own localPosition to Random.insideUnitSphere times shakeAmount. Once shakeValue drops to zero or below, it clears shakeValue and isShake but leaves the offset in place. I want that branch to set localPosition back to Vector3.zero, and I will update the comment to say the offset is reset. Because the shake moves the Camera and not this transform, the reset does not fight the slot transition. A test should pin down that localPosition is exactly zero after a shake ends, and that Awake finds the listener when gameCameraAudioListener starts as null.